Two problems with sessions need fixing. First, in a customer report, each parameter attached to an error shows its value where its name belongs. A "Status" parameter with value "1" should read as Status / 1. Second, whether a log entry goes to the protocol file is decided by which sessions are active at the moment of the check. If sessions start or stop on another thread right after the entry is attached, that decision can disagree with the sessions the entry actually belongs to. Both should be correct and covered by the existing session test.

Right now, after `ServicesLogEntrys.InsertEntry(logEntry)`, the protocol-file check looks at `ServicesSessions.ListOfActiveSessions` to see if any Protocol session exists. But the entry has already been attached to a set of sessions at that point, and that list can change in between because `StopSession` and the start paths mutate it without coordination. I'll base the check on `logEntry.SessionEntrys`, so the decision matches what the entry is attached to. I'll also wrap the `Add` and `Remove` calls on `ListOfActiveSessions` in `lock (ListOfActiveSessions)`. That only helps if the code that reads the list during insertion takes the same lock, which I still need to check. Another option is to keep reading the active list and hold the lock across insert and check. That widens the lock scope for no gain when the entry already records its sessions.

The customer-report bug is simpler. When building `CustomerReport.Parameter` from an error's status parameters, `Name` is set from `errorParameter.Value` and should come from `errorParameter.Name`. Unit and Value are already right.

For the test, I'll extend the existing flow. After stopping the Protocol session, the active list is empty, but `read.SessionEntrys` must still contain exactly that session. That pins down that an entry's sessions come from insert time, not the live list. For the report, I'll give the error entry a status parameter with ShortName "Status" and value "1", set to the History display mode. I'll assert that the reported error's parameters, shown as name plus value, are exactly "Status 1". With the old code this would come out as "1 1".